The questionnaire screens have several reliability problems. If patient information fails to load, or a value cannot be saved to the patient record, nothing tells the user: the failure is swallowed or only written to the console. After a failed save, message prompts can also stay suppressed. The employer handler can fire more than once when moving between questions. The form crashes on load when its list view has no items, and the dialog form is never released. Failures should be reported, events should fire once, and empty lists should not crash the form.

The load method that fills in patient information has an empty catch, so any exception disappears and the user sees blank or stale fields with no explanation. The save-to-patient path catches exceptions but only writes to the console, and it never restores m_TurnOffMessageBoxLogic. If the flag was set before the failure, later prompts probably stay suppressed. In both places I will show a warning MessageBox with the exception message, titled "Questionnaires". I will reset the flag in a finally block so it clears on success and on failure. Resetting it only inside the catch would miss the success path.

When a response question is selected, the code removes the ResponsiblePartyChanged handler before the spouse and responsible-party cases add it back. That keeps at most one subscription. EmployerChanged is reattached by the employer case, but nothing removes it first, so each visit to an employer question probably adds another subscription, and the handler runs several times. I will remove it in the same spot and update the comment to cover both handlers. This keeps the existing detach-then-reattach pattern rather than adding subscription-tracking state.

In the subscriber-change block, `cursor` is assigned from Cursor.Current again just before the wait cursor is set. It looks like a second capture that can overwrite a value saved earlier, so the cursor restored afterwards may be wrong. I will drop that assignment and keep setting WaitCursor, but I need to confirm that `cursor` is captured earlier on every path that reaches this point. The load-time code selects ultraListView1.Items[0] without checking for items, which throws when the list is empty, so I will guard it with a count check. The dialog form `f` is never disposed after CancelEdit, so I will dispose it there once the result has been read.

Tests should check several things. A forced load or save failure should produce the warning. After a failed save, m_TurnOffMessageBoxLogic should be false. Visiting an employer question twice should raise the employer handler once per change. An empty list view should load without error. The cursor after the subscriber chain should match the cursor from before it.